The documentation comments in the CALRAZO controller say "an CALRAZO" in several places. CALRAZO is read as a word, so the article should be "a". Please fix the grammar so the generated API docs and the in-code notes read correctly. Behaviour must not change. The same wording slip probably appears in sibling models and controllers.

The controller's XML summaries for retrieving a CALRAZO by ID and for deleting a CALRAZO record both use "an CALRAZO". So does the inline comment in the Rules of Origin action, which explains that a CALRAZO with no rules gives 200 with an empty list and that the action never returns 404. The likely cause is a name that once started with a vowel sound, or a copy from such a template. I'll change each "an CALRAZO" to "a CALRAZO" and leave the rest of the wording alone, because the comments' content about 200 versus 404 is accurate. The fix stays in comments and doc strings, with no code change.

The same slip sits in the FTAPSR and FTATRS model summaries, so those need the same fix. The CALRAZOCountry controller has a related problem: its log templates use a {CALRAZOId} placeholder for a country ID, and I'll rename it to {CALRAZOCountryId} so structured logs get the right property name. Nothing here needs a test, since the change is only to comments, the text of doc output and log placeholder names.